The sticky-note form (the one titled "便利贴", with FrmNote_Load as its load handler) still names its drag handlers FrmDiary_MouseDown and FrmDiary_MouseMove. They look like they belong to a diary form. Anyone reading or searching the code for the note window's drag behaviour is misled, and the handlers are easy to confuse with a real diary form's. The tools form has the same problem with leftover FrmCount and timer1/timer2 names. The note form's handler names should match the form they live in. Behaviour should stay exactly as it is now: dragging by the form, the picture box or the message label keeps working.

Today this form wires the same pair of handlers to three sources. The form itself, pictbox and labMsg each subscribe MouseDown to FrmDiary_MouseDown and MouseMove to FrmDiary_MouseMove. On a left-button press the first handler records the position, and on a left-button move the second shifts the form, so the borderless note can be dragged from any of those surfaces. The load handler is already called FrmNote_Load, so the FrmDiary prefix is the odd one out. It is probably left over from copying the drag code out of another form.

The fix is a pure rename to FrmNote_MouseDown and FrmNote_MouseMove. Every subscription has to follow the new names: the two on pictbox, the two on labMsg, and the two on the form. I could instead pull the drag logic into one shared helper, because the tools form carries what looks like the same mousePoint-based code. That would change structure across forms, though, and the immediate problem is only naming. Keeping each form's handlers local, with names that match the form, is the smaller and clearer step. It also matches the parallel cleanup in the tools form, where FrmCount_* becomes FrmTools_* and the timer handlers take their timers' names.

The risk is a missed reference. A stale `this.FrmDiary_MouseDown` anywhere in the designer section would fail to compile. That is easy to spot, but I should still search the project for any remaining FrmDiary_ references to these handlers. I also need to check that no other form in the project already declares FrmNote_MouseDown or FrmNote_MouseMove in a way that clashes. Since the handlers are private instance methods, that is probably not an issue. The method bodies, including the left-button checks, stay untouched.

A test does not have much to pin down beyond behaviour staying the same. The project should build. Pressing and dragging with the left button on the form background, on pictbox and on labMsg should still move the window. A right-button drag should still do nothing.